Scene checks and scene loads across the game use bare build-index numbers such as 1, 5 and 6. In the rewarded-video manager it is unclear that 6 means the result screen. These should be named scenes, so that readers can follow the logic and a reordered build list is updated in one place.

RewardedVideoManager compares Singleton.SingletonRef.CurrentScene against the literal 6. That comparison does two things. First, it delays showing WatchVideoButton by 2.3 s through ShowButtonDelay. Second, it skips re-enabling isShowWatchVideo after the reward. The comments say "scene 6", which explains nothing. ResultScreenManager writes the same 6 in its Awake, so the two values only match by convention. The other managers have the same coupling with 1, 2, 3, 4 and 5.

I am replacing the literal with a named value, Constants.ResultScreen, in both comparisons. I am rewording the comments to say "result screen". The behaviour must stay exactly the same: the same 2.3 s delay, and the same rule that the button is not re-armed on that screen. Every writer of CurrentScene has to move to the same names in the same change. That includes the Singleton default and ResultScreenManager.Awake, and every Application.LoadLevel call site. Otherwise a named value and a leftover literal could drift apart. A test should pin each named constant to its build index, and confirm that the result screen still takes the delayed path.